The Yogini and Vimshottari dasha classes carry state that nothing relies on. Each period element stores a Depth, and each class keeps a YearMode property that only echoes the constructor argument. These add noise and can mislead readers into thinking they drive behaviour. Remove this dead state from both classes without changing how periods, durations or dates are computed.

In Yogini, the constructor copies yearMode into YearMode and then branches on the local parameter to set DaysInYear. After that, only DaysInYear is used in date arithmetic. YearMode is never read afterwards, so it duplicates what the constructor already resolved. Element.Depth is set to 0 for top-level periods and to the depth argument for sub-periods, but nothing in the calculation reads it back. The sub-period method still takes a depth parameter, and I leave it in place. Vimshottari follows the same pattern, so I clean up both together and keep them consistent. Neither constructor signature changes: yearMode still picks the days-per-year value.

Both are public properties, so I still need to search the project for readers of Element.Depth or YearMode, such as UI code, serialization or display tables. Those would break at compile time, which at least makes them easy to find. I choose removal over a fix such as populating Depth more carefully because nothing consumes either value. Tests should confirm that Start, End, Duration, Lord and Name of generated periods and sub-periods are unchanged for each YearOpt, including Custom, where DaysInYear stays 0 until it is set later.